Toll-section display crashes with an index-out-of-range error on some routes instead of drawing its markers. It happens when a toll section ends on the route's final segment, or when a toll station's segment index falls outside the route's segment list. Both toll-section layers, the bitmap one and the shape one with tooltips, should handle these routes. An end marker that would fall past the route's end should sit on the route's last point. A station whose index is out of range should get no marker, and the rest of the layer should still draw.

In getTollSectionLayer the To marker goes at firstPolyIdx + polyC of tollStationTo's segment, which the comment calls the first point of the following segment. When that segment is the last one in wrappedSegments, no following segment exists. The sum then equals the length of wrappedPoints, and indexing the polygon with it throws. The fix here is to cap the index at wrappedPoints.Length - 1 with Math.Min, so a toll section that runs to the end of the route puts its To marker on the route's final point. That point is the geometrically right place, and every other case is unchanged because the cap only applies at the very end.

getTollSectionLayerNew is worse. Its summary says outright that station indexes are used with no range check. tollStationFrom.routeListIndex goes straight into wrappedSegments, and tollStationTo.routeListIndex - 1 does the same. A From index outside the array throws. So does a To index of 0, which gives -1, and so does any To index more than one past the last segment. I want this method to match getTollSectionLayer: an out-of-range index gives no marker for that end. That way one bad station doesn't take down the whole layer.

For the From side I compute a hasFrom flag and only read the segment and point, set the location and add the symbol when it is true. I still build the tooltip text and symbol, because that code doesn't touch the segment array. For the To side I check routeListIndex2 against the bounds and `continue` when it is out of range, since everything after that point depends on routeListSegment2. I still need to look at whether anything later in the loop body does work unrelated to the To marker that `continue` would wrongly skip. If so, that check should become a guarded block instead. The To index in this method is firstPolyIdx + polyC - 1 of the previous segment. That is always inside the polygon for a valid segment, so it needs no cap like the other method. The summary comment on getTollSectionLayerNew also has to be rewritten, because it will no longer be true.

I considered clamping the station indexes into range instead of skipping them. But that would draw a marker at a made-up location, and it would not match what getTollSectionLayer does. Skipping is the honest choice.

Tests should cover several cases. A route whose toll section ends on the last segment should put the To marker on the final polygon point in the bitmap layer without throwing. A tollStationFrom index outside the array should still give a To marker in the shape layer. A tollStationTo index of 0, or one more than one past the last segment, should give no To marker while the other toll sections still appear. An ordinary mid-route section should keep exactly the same marker positions as before.